The reward-name code in ComponentSevenDayLimitView, and the item display in ThreeVisitOtherRewardMediator, cast each config object twice. It does an explicit cast and then an `as` to the same type, for example `(ItemConfigVo)vo as ItemConfigVo`. The second conversion does nothing and makes readers wonder whether it is guarding against something. I want these conversions to read as one plain cast per type. Behaviour should stay exactly the same. Analyzers and reviewers should stop flagging the pattern, and the intent should be obvious.

In the seven-day view, each reward id is resolved through `IdSectionUtil.Ins.GetConfigVo` into a `BaseConfigVo`. The code then branches on `vo is ItemConfigVo`, `GemConfigVo`, `EquipConfigVo`, `LeaderConfigVo` or `FlagConfigVo`. Inside each branch it writes `(X)vo as X`. The hard cast already yields an X, so the trailing `as X` is an identity conversion. The only question is which form to keep. I could switch to pattern matching (`vo is ItemConfigVo iconfigVo`) and fold the test and the cast together. That is a larger restructuring, though, and it depends on the project's C# language level, which I would need to confirm for this Unity setup.

The smaller step is to drop the `as` suffix and keep the explicit cast. Each branch is already guarded by its `is` check, so the cast cannot throw there. The `is` test is false for null, so `vo` is never null when the cast runs. That makes the existing `!= null` checks on `iconfigVo`, `gConfigVo` and the others redundant. They are harmless, and I leave them in place to keep this change purely mechanical.

The same pattern appears in ThreeVisitOtherRewardMediator for the gem and item branches, and I clean those up the same way. Other views may well contain the same construct, so a search for `)vo as` across the project is worth doing. Nothing here changes runtime behaviour. A test, if any, only needs to pin that each config type still puts its expected name into `lbl_name.Text`, or sets its icon and count in the mediator.